Opening help topics, the online help page, the FAQ, and external links should work the same way on every platform, Mono included. Today each place launches the default browser itself, with its own quoting. The launch should behave uniformly everywhere, so a Mono fix lands once and no call site drifts.

Right now showHelp looks up the default browser with GetDefaultBrowserPath and starts it with Process.Start, passing the help file path plus topic name wrapped in double quotes. Elsewhere the online help and FAQ menu handlers, the local help topics handler, and the link-click handler for outside http links each repeat that same call. The reason for the pattern is Mono. Handing a page or address to Process.Start on its own opens nothing there. An unquoted argument also loses its backslashes, which would break the local paths built from Util.PCProgramPath and HelpFiles. Anyone copying the call has to remember the quoting.

I'll put it in a single private static helper, openInDefaultBrowser, that takes the target and does the quoting. Being static, the other methods can call it without owning an instance. I'll keep the explicit browser-plus-argument form instead of a bare Process.Start(target), since that's exactly what fails under Mono. showHelp and the four other call sites move onto the helper, so behaviour stays identical. A test should check that a path with backslashes and a topic suffix reaches the browser as one quoted argument with the backslashes intact.